The guide tests only check that each guide step runs and that the arrowed node can be clicked. They never check that a tap elsewhere is caught while the guide dims the screen and lets taps through. A step whose blockers are missing passes unnoticed, leaving players free to wander off the guided path. The tests should fail whenever such a step leaves the rest of the screen tappable.

Right now `FollowGuide` waits for the step through `GuideRan`, then clicks the target path. Nothing looks at whether the guide's overlay stops taps away from the arrow. I want one shared check that every guide test can call just before it clicks. It applies only in the pass-through state: a "Guide" object exists, its `BoxCollider` is disabled, there is no "Guide/Popup", and there is a "Guide/Overlay". In that state it asserts that "Guide/Overlay/Top" exists and reports the step as `GuideStep - 1`. Popup steps and steps where the collider is on are skipped, because those block taps some other way or point at nothing. So the check never misfires on them.

I put the check inside `FollowGuide` itself. The other helpers (DungeonGuideTests' Follow, NewPlayerGuideTests' step wait, ActivityGuideTests, TrainingGuideTests' `ToTraining`) call it in the same spot. A test should pin down that a step with an overlay but no blockers fails with the step number.